The business facade no longer builds against the current shared Common library. The contact list code asks for contact list fields by names that the field enumeration no longer has, such as StartDate, HourlyPayment, Name, Age and EmailAddress. It also imports namespaces that it does not need and that probably no longer resolve. The code should use the field names the enumeration defines today, with every field keeping its current column type and value. This matters because nothing built on the facade can compile or ship until it does.

The contact list code does two things with ContactListFields. First, it builds the column types of the result table by comparing each column name against a field's ToString(). BirthDate, StartDate and EndDate become DateTime columns. HourlyPayment, MonthlyPayment and MonthlyHours become decimal columns. Second, it maps a field to a value taken from the employee row, the salary row, the department name or the positions. Both places name members that the enumeration does not currently define, so the file fails to compile.

The enumeration in Common now uses different names. Employment_Date and Employment_EndDate replace the start and end dates. HourlySal, MonthlySal and HoursPerMonth replace the payment fields. The other replacements are LastName for Name, AgeNextBirthday for Age, YearsWorkedNextYear for Employed, Department for DepartmentName, and Email for EmailAddress. Other facade files need the same kind of fix. LogActionType now uses Added, Updated and Changed, and TranslationTypes.DEP_ROLE replaces the old value, so this looks like one consistent rename across the shared types. I also drop the using lines for Common.Auth and Common.Log. Nothing in this file seems to need them, and they probably no longer resolve.

I could put the old names back into the enumeration as aliases, but I won't. ContactListFields is shared, other callers already use the new names, and duplicate members would make ToString() unpredictable. The column typing relies on ToString(), so that would break column types directly. Renaming the uses here is the smaller change and keeps a single name for each field.

Each new name has to point at the same data as before. Employment_Date reads START_DATE and Employment_EndDate reads END_DATE. LastName returns LAST_NAME, Department returns departmentName, and Email keeps its existing guard that contacts were loaded. The salary fields keep their null checks on salaryRow. AgeNextBirthday and YearsWorkedNextYear need a closer look. I am keeping the age and years-employed calculations as they are. The new names suggest a value looking one year ahead, so I still need to check that the existing calculation matches what the enumeration means by those members before I treat them as equivalent.

There is also an effect outside this file. Column names come from the enum's ToString(), so the result table now has columns such as "Employment_Date" and "HourlySal" where it used to have "StartDate" and "HourlyPayment". Any report layout, grid binding, export or saved column selection that refers to the old strings probably needs updating. I still need to search for those. Most of the remaining work is making the other facade files build against the renamed types.

A test should build the contact list for the full field set and check the column types. BirthDate, Employment_Date and Employment_EndDate must come back as DateTime columns. HourlySal, MonthlySal and HoursPerMonth must come back as decimal columns, and the identifier and card fields must come back as int. It should also check a sample of the value mappings. LastName should return LAST_NAME, Employment_Date and Employment_EndDate should return START_DATE and END_DATE, and the salary fields should return DBNull when there is no salary row.